The map test for the Getting Started help stops once the camp task dock appears. Nothing checks that the dock's fold arrow hides the dock off the right edge of the screen and brings it back. A regression there would slip through, so the test should cover the folding in both directions.

The test opens "Getting Started", closes the "Moving on the map" page with a click at 1312 865, and then clicks 1832 956 so that the dock shows "Camp: Tasks". It stops at that point, so the fold arrow on the dock has no test at all. I'll extend the same script rather than write a new test, because the dock is already open in this state. The script will click the fold arrow at 1717 247 and wait 30 so the slide can finish. After that, "Camp: Tasks" should not be on the screen. Then it clicks the arrow again, which should now sit at 1906 247 near the right edge, and waits 30.

For the second check, finding the label is not enough, because it would also pass if the dock unfolded to the wrong place. The test should assert that the label's X is 1731, which pins the dock's return position. The long waits give the animation time to finish. These fixed coordinates are probably brittle, but they match how the rest of this test already clicks.